When two users play a friendly quick match against each other, the match room never learns what happens during the game. The match-side report hooks for situation, hit, pitch end, play pattern, defensive formation and runner direction are empty. The room therefore cannot keep the innings, runs, player records or pitcher decisions, and it cannot rule a result. The player comes back to the quick match scene without ever seeing a result screen. What is wanted is for an online match to report its steps and its end to the match room, so that a friendly match can be played through to a shown result.

Right now, on the match side, the MatchProtocol hooks OnSend_N_MATCH_SITUATION, OnSend_N_MATCH_HIT, OnSend_N_MATCH_THROWEND, OnSend_N_MATCH_PLAYPATTERN, OnSend_N_MATCH_SWITCH_DEFFORM and OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE have empty bodies. The game calls them at the right moments, but nothing reaches the network. The GProtocol side has code for other match messages, such as the E_MATCH_STATUS handling and the earlier writer-based senders. It has none for these steps, and the protocol enum ends at E_MATCH_GAME_RESULT. So an online match runs only locally, and the room has nothing from which to build the result it is supposed to send back.

I plan to add one GProtocol sender per step, each following the existing pattern. Each gets a writer from netMgr.PacketEx with a new protocol id, serializes the fields, and maps SendPacketAx to Result.Failed or Result.OK. The hit packet carries the batter's card TID and the hit result, bases and direction, each narrowed to a byte. The throw-end packet carries the pitch TID and the ball, strike and out counts. The defensive formation sends the defense team's FieldType. The runner-direction packet sends position, direction and path start base. The play pattern reuses OnPack_USER_PLAYPATTERN. The situation packet is the heavy one. It sends the inning, the inning type and that half-inning's runs from gameScore. It then sends the away and home pitcher records and the away and home batter records through OnPack_MATCH_PLAYER_RECORD, followed by the win, lose and save pitcher IDs and the packed situations. I pass the whole GameKeeper in rather than many arguments, because the keeper already owns all of this. The enum gets ids 20028 to 20033, following E_MATCH_GAME_RESULT.

The data flow through the GameKeeper matters. Today its syncMode sends turn-end reports for Season, League and Versus, and any other mode falls to the default branch, which calls Reset at the end of every turn. For a network game that would throw the records away before anything reports them. I am adding a Net sync mode that is chosen before the game-mode switch. It is skipped only for simulations, which still return None first. Its turn end does nothing, and MatchProtocol.OnSend_N_MATCH_SITUATION resets the keeper after sending. I prefer this over sending from inside GameKeeper the way the season modes do. The online report is driven by the match protocol hooks, and keeping it there holds the "is online" gate in one place. Every hook returns early, or does nothing, when isOnline is false, so offline play is untouched. For the hit, the current batter can be null, so I send 0 as the TID in that case.

The end of the match has to reach the room as well. In OnGameEnd, after the result is gathered, a network game that has a match protocol sends a final situation (carrying the decisions) and then the End status. Back in the quick match scene, the room has to be told the match was left. So the NetPlay setup marks the QuickMatchManager status as Play, and QuickMatchSceneX.Initialize sees that status, clears it and sends the Exit status. The room answers with E_MATCH_GAME_RESULT, which fires onResult. That opens the MatchResultSceneUI through a new Result UI slot, and the end of its pages reloads the scene at the same sub-scene.

One thing still needs a look: how the room and the other client read these layouts. Byte narrowing is fine for innings and counts, but the inning score is sent as Int16, so the room must read it that way. I should also check that nothing else relies on the keeper being reset every turn during online play.

The test should play a one-inning friendly match against the invited friend through to the result screen. It should capture the away and home scores from gameScore while playing, and then check that the result UI shows those same runs. That pins down the whole path: reporting, End, Exit, the room's result, and the displayed screen.